When the user switches to a different bank in the auto-reconciled bank reconciliation view, the work done for the bank change runs while the view still holds the previous bank. The view should already hold and announce the newly selected bank when that work runs.

Today the `CurrentBank` setter first detaches the handler from the old bank. It then checks whether the old bank's `BankId` differs from the incoming one and, if so, runs the `IsActive`-dependent work. Only after that does it call `SetValue` on `CurrentBankProperty` and raise `NotifyPropertyChanged("CurrentBank")`. Anything inside that branch that reads `CurrentBank` therefore probably still sees the old bank. The body of that branch still needs a look to confirm exactly what it reads. The result is a refresh against the wrong bank, or one that lags by a selection.

My plan is to capture the old bank in a local and then store and announce the new value. The id comparison then uses the local instead of the property. This keeps the comparison correct and lets the branch see the new bank. The handler detachment stays before the store, and `value` is still dereferenced, so null remains unsupported. A test should switch between two banks with different ids while the view is active and check that the resulting work targets the new bank. It should also check that assigning a bank with the same id skips that work.